Cloning a ClassDefinitionAttribute gives back a copy that is missing state inherited from its base attribute; only the class's own fields, such as _beginRow, come across. The clone should carry every instance member, inherited ones included, so it behaves the same as the original.

Clone creates a new ClassDefinitionAttribute and calls BaseLibNet2020.Attr.Copy with DeclaredOnly, NonPublic, Public and Instance. DeclaredOnly limits reflection to members declared on this class. So _beginRow gets copied, but anything the base attribute declares keeps its default value in the clone. That is the bug. Any code that reads inherited settings from a cloned definition sees values that differ from the source.

The simplest fix is to drop DeclaredOnly and keep the other flags, which brings in inherited instance members. One thing I need to check in Attr.Copy is how it handles private fields on base types. Standard reflection with these flags usually does not return private fields declared on a base class, so inherited private state may still need a look. I also need to make sure Copy skips read-only or indexer properties rather than throwing. I will update the comment to match. A test should set both a base-class member and _beginRow on an instance, clone it, and assert that both values match on the clone.